The figure-marking code and the AI forms and checker are cluttered with fully qualified type names such as System.Collections.Generic.HashSet, System.Text.RegularExpressions.Regex and System.Drawing.Size, even where the short names would do. There are also small redundancies: a throwaway copy of a Word range made only to highlight it, casts that serve no purpose, and using directives nothing needs. This makes the code harder to read and review. I want these places tidied to the short forms and the redundancies dropped, with no change to what users see or to any checking or marking result.

In the figure-marking routine, after ins.InsertAfter(suffix), the code takes ins.Duplicate into a local hr, sets the yellow highlight on hr, then reads hr.End into claimEnd and records the tuple from r.Start to that end in claimed. The duplicate is made right there and nothing moves ins before it is read. So highlighting ins directly and taking ins.End gives the same highlighted span and the same claimed interval. The comment that only the inserted number gets highlighted stays true, because the range object is the same one that covered the insert.

The other edits in this file only shorten names. PartSuffixes and InvalidPartNames become plain HashSet, and the legend parser uses Regex.Matches and Match. For that to compile, the file needs using directives for System.Collections.Generic and System.Text.RegularExpressions. The file's header is outside the lines I'm touching, so I still need to check those directives and add any that are missing, rather than assume they exist. The same applies in the forms and the AI checker: where I shorten List, Size, Font, Color or SystemColors, each file has to import the namespace. The skill-picker form probably needs System.Collections.Generic added. The config form's System.Net.Http and System.Runtime.Serialization.Json imports look unused and can go. The (Label) cast around tbl.Controls[...] in SetColumnSpan is redundant because the method takes a Control.

I'm keeping the rename purely cosmetic and not reworking the marking logic, so behaviour stays easy to verify. A test should run marking on a sample document and check two things: the inserted numbers are highlighted yellow exactly as before, and the claimed intervals still stop later matches from overlapping. It should also parse a figure-legend section and check it yields the same number-to-name pairs. A clean build confirms no namespace was left unresolved.